When debug settings are loaded from a saved file, the simulated force plate and pressure pad lists end up with extra entries. Saved entries appear after the built-in blank ones instead of replacing them. So the left, right and back slots read the wrong configuration, and the list grows each time the settings are saved and reloaded. Loaded settings should map exactly onto those slots.

The constructor of DebugSettings fills SimulatedForcePlates with three default SimulatedForcePlateSettings and SimulatedPressurePads with two defaults. These match the left/right/back and left/right slots. The symptom probably means the deserializer reuses the list the constructor created and appends to it, rather than replacing it. A loaded file then gives six or more plates. The slot accessors read the leading default entries, so the saved values are ignored, and each save writes the longer list back out. I'll start both lists empty, like VirtualForcePlates and VirtualPressurePads already are.

The constructor comments already say GetSimulatedForcePlateSettings and GetSimulatedPressurePadSettings handle those slots. What I still need to check is that they pad the list on demand when it is short, because an empty list must not cause an index error. Other serializer settings could also fix this, such as telling it to replace lists instead of reusing them. That would be a wider, global change, and it would not help other code that builds settings in the same way. A test should round-trip settings with three plates and two pads, check the counts stay at three and two, and check a fresh instance still returns usable slot settings.